Every caller of GetIntegerForKey casts the result to int before using it, for commodity ids, trade and bonus flags, health and price values, and production levels. The helper should hand back an int directly so call sites read plainly and don't each repeat the same conversion.

Today this cell casts GetIntegerForKey's result to int twice: once for the commodity "id" passed to GameManager.instance.GetCommodity, and once when comparing "can_trade" to 0 in UpdateButtons. The hospital, grow house and street cred panels do the same. The casts suggest the helper returns some wider numeric type. The cleanest fix is probably to make the helper itself return int, so the conversion lives in one place. Then I strip the now-redundant casts from every caller rather than leave them as noise or hide them behind another wrapper.

The risk is in behaviour that the casts used to provide. If the old return type was floating point or long, each cast truncated or narrowed the value. The helper has to convert the same way so ids and flags stay identical. The flag checks compare against exactly 0 or 1, so a changed rounding rule could flip a button's state. A test should pin down that "id", "can_trade", "production_level", "commodities_id" and the bonus flags come back as the same integers as before. It should also check that the trade button still hides when "can_trade" is 0.